The installer UI code uses bare magic numbers where named values already exist. The pause wait passes -1 for an unlimited wait, and similar raw casts appear elsewhere. Readers have to decode what these numbers mean. The intent should read directly from the code, without changing any behaviour.

When the install is paused, the pause handler logs "Pause in install process", resets _pauseEvent, and calls WaitOne(-1). That blocks the engine's progress callback thread until the event is set again. The -1 is correct, but it only makes sense because of the comment next to it. System.Threading already defines Timeout.Infinite for exactly this value. Using it lets the call explain itself, and the comment can drop its remark about -1. That means adding a using for System.Threading. I'm not switching to a TimeSpan overload or another wait primitive, because this change is about readability and the blocking behaviour must stay exactly the same.

This is part of a wider cleanup. The rollback handlers now assign Result.Error instead of casting -1. The options check compares against Options.NotSet instead of casting to int and testing for 0. Before relying on the Result.Error swap, I should check that its underlying value really is -1. There is nothing new to test here. Existing pause/resume behaviour should stay the same: the thread waits without a time limit and continues once the event is set.